In the start state (community), the program refuses jobs a community user should be able to run, such as the PollEx import from the main frame. It treats that state as if it were the viewer limit. These jobs should run in the start state and be refused only over the limit, in the viewer state. The main-frame tests must keep checking that a refused import still asks the window for nothing.

The command gates compare ApplicationRole.LimitState against a level in the order of LimitStateType. Today the commands I am moving refuse at or above CommunityLimit, which is exactly the state the program starts in. So in the start state the PollEx import comes back false and touches nothing. The existing test ThePollExImportIsReachedAndRefusedInTheStartState pins that as intended, and the class summary says LimitState is never set here. Once the refusal for these commands moves up to ViewerLimit, and the Editor-level checks that compared against CannotSaveLimitUnderReview move to CommunityLimit, that test no longer describes the behaviour. It still has value, though: it proves the key sent for the import finds a real command, because an unknown key would run nothing and report true. It also proves a refused import never asks the window for ManagerFactory or Projects.

So I keep the test and make it set the state the limit observer sets over the limit, ViewerLimit, before sending. Then I rename it and reword the summary so it no longer claims the state is never touched. LimitState is static and shared across tests, so I restore it to CommunityLimit in a finally block, so a failed assertion cannot leak the viewer state into other tests. Whether other test classes that set LimitState can run in parallel with this one probably still needs a look.